Buying and building the plot beside the restaurant does not behave as designed. Its construction time comes out wrong (plot 21 reports 5 rather than its configured duration), and the sale sign may not lead to a properly built, opened plot. Buying, building over the plot's real time and opening it should work end to end.

The plot code identifies the plot under construction by the terrain type eSCTerrainConstruction, which is currently its own value, 28. The plots actually offered for sale on the map are sale-board terrain (eSCTerrainTypeSaleBoard). So lookups keyed on the construction type probably never match the sale board's data, and GetActualConstructionTimeForPlot(21) returns 5 instead of the plot's configured time, which I expect to be 20. Rather than add sale-board special cases at every place that checks for construction, I will make eSCTerrainConstruction an alias of eSCTerrainTypeSaleBoard and document it as the plot that is sold, built and opened. One risk needs checking: any switch that has cases for both names will fail to compile once they share a value, and any code that relied on 28 as a distinct value would change behaviour.

The unit test's expectation for plot 21 changes to 20. I will also add an end-to-end test. It drags the map so the sign is clear of the side buttons and buys the plot for 500 coins, checking the balance drops by 500. It then checks that the panel shows a seconds countdown and waits for the constructing scene to end. Last, it taps repeatedly, since the build finishes a moment after the count, until the sign leaves the map.